The boss rush test only checks that choosing boss rush from the title loads level 1 with one life and a reset prius time. It never plays the mode through. We want it to cover the whole flow: start at the first boss, lose the single life, and reach the boss rush game-over screen. That screen must show the fresh elapsed time and the hit count, so regressions in that summary get caught.

Today the test seeds ScoreScreen.timePrius with 30f. It drives the title menu with Return, DownArrow, Return, runs 400 frames, and asserts "frame 400 level 1". It also checks that bossRushActive is true, that _superLifesStatic is 1, and that timePrius was reset to 0. That proves setup, nothing more. I want the session to keep running into actual boss rush play. So I'll build a map with a short platform and two spawn entries, "Spawns 0 2 156 12" and "Spawns 5 112 31". I'm not sure what each spawn field means, so I'll check them against the map loader. The player holds RightArrow from frame 320 to 1550, with --watch Player and 1550 frames total.

The assertions become: level 1 at frame 350, level 8 at frame 1550 (probably the game-over/score scene, still to confirm), and the exact AdditionalText line "BOSS RUSH - GAME OVER ... PRIUS --- 00m 19s 630ms --- HITS: 5". That text covers the reset indirectly, because the displayed time is 19s, not the seeded 30s. Reaching game over with one life also covers the life count. So the direct timePrius and _superLifesStatic asserts go, since their values at frame 1550 no longer mean the same thing. I keep the bossRushActive check. The exact spacing and numbers in the text are brittle. They are deterministic under scripted input, though, and pinning them is the point.